After the screen is rotated or resized, the game keeps reporting its old orientation. Calling SetRotationToFlipNextFrame only raises a pending flag and never updates IsLandscape. Orientation should be worked out again from the actual screen size so that layouts match the new shape.

Right now Orientation keeps IsLandscape as a plain public field that starts true. SetRotationToFlipNextFrame only sets RotationFlipPending. Within this class, nothing ever recomputes IsLandscape from the screen, so the value stays stale unless some caller assigns it directly. I want the next read after a flip request to derive orientation from Game1.ScreenResolution, treating X >= Y as landscape, so a square screen counts as landscape. I am doing this lazily rather than on every frame. The resolution may not be final at the moment the flip is requested, and deferring the check to the first read picks up the settled size.

I turn IsLandscape into a property backed by a private field and keep the setter so existing assignments still compile. I replace the public RotationFlipPending with a private check flag that the getter clears. Anything that reads RotationFlipPending will break, so those callers probably still need a look. Tests should cover three cases: the first read after a flip matches the screen aspect, repeated reads do not recompute, and an explicit set before any flip is honoured.